Several conditions and casts in the main window code carry redundant parentheses that make them hard to read. The most prominent is the idle-state check that decides the tray icon tooltip text: its nested grouping suggests an operator-precedence subtlety where none exists. The drop handler's "Verified" check and the two reads of the "UploadAction" setting also wrap the cast operand in extra parentheses. Please tidy these up so the logic reads plainly, with no change at all in behaviour, for easier review and maintenance.

The tray-icon routine resets notifyIcon.Icon and then, if the app state has PublicListReceived, PersonalListReceived and HaveConnectivity set and has neither Uploading nor CheckForUploads set, sets the "Drag files here to share" text and returns. Today that condition is written as a right-nested chain of parentheses closing in a run at the end. Since every operator in the chain is &&, which is associative, the nesting changes nothing: it is five conjuncts ANDed together. I'll write them as a flat list of five terms with one outer pair of parentheses for the if, keeping the order intact so short-circuit evaluation proceeds exactly as before.

The same clean-up applies to casts. In the drop handler, the check that returns early for a signed-in user whose "Verified" setting is false wraps UserData.GetUserSettingsForKey("Verified") in an extra pair of parentheses before the bool cast. In C# a cast binds to the following primary expression, and a method invocation is a primary expression, so (bool)UserData.GetUserSettingsForKey("Verified") casts the call's result. The logical not then applies to the cast value, as it does now. The two places that cast UserData.GetSettingsForKey("UploadAction") to JSPostUploadAction behave the same way, so their inner parentheses go too.

I'm deliberately not restructuring anything further, such as combining flags into a single mask comparison or extracting a helper for the idle check, because the point is a pure readability change that reviewers can verify at a glance. No other code needs to follow. There's nothing new to test; existing behaviour around the tooltip text and the drop handling for unverified users and upload actions should be unchanged, and a compile plus a quick manual drag-and-drop check is enough.